Several things in the warehouse library lose data without any error. A field-value collection or field-info collection cannot be restored from its serialized form. A restored FieldValue has no value. A restored FieldInfo falls back to its default type, value template and EAN AI. When a thread-safe collection cannot get its writer lock in time, it still inserts the item, unlocked and in the wrong place, instead of failing. Saving a configuration file should keep comments and sections the code does not manage. Each of these needs a test that pins the behaviour down.

The deserializing constructors of FieldValueCollection and FieldInfoCollection read "_items" and "_count". They then use reflection to write an ArrayList into CollectionBase's private "list" field. The surrounding code and the comments now treat these collections as List<T>-based, with their own AddRange. If so, looking up a CollectionBase field and setting it on an instance that is not a CollectionBase fails, so a round trip throws. Calling AddRange with the array cast to the element type still skips OnInsert and its duplicate check, which is what the old comment asked for. It also needs no reflection into a base class, so I prefer it to finding some other private field. FieldInfoCollection will need System.Linq for Cast.

The element types lose data by design today. FieldValue.GetObjectData writes only "fieldName", so Value comes back null. FieldInfo writes only "fieldName", so FieldType, ValueTemplate and EanAI fall back to String, "" and None. I'll write "value" only when it is non-null, which matches how a null name is handled now. I'll always write "fieldType", "valueTemplate" and "eanAI". The constructors already read entries into a table. Each member should be set only when its entry is present, so data written by older code still loads, leaving the missing members at their defaults. While I'm in FieldValue I'll look at GetHashCode. It returns the base hash even though Equals compares by name, so hashing the name brings the two into agreement. The UInt16, UInt32 and UInt64 cases in GetTypeFromTypeCode returning null is a related gap worth closing at the same time.

The thread-safe collection catches the ApplicationException from a writer-lock timeout, logs it under ".Add", and then calls base.Add. So an Insert that could not lock appends at the end, without the lock, and ignores the index. The caller thinks the insert worked. Rethrowing after logging is the honest behaviour, and the log text should say ".Insert". IList.Add currently returns Count - 1. Under concurrent writes that may not be the new element's index. The list holds no duplicates, so IndexOf on the added object gives its actual position.

For the tests, I'll extend the existing lock test rather than add a new one, since it already builds a collection and proves that foreach releases its lock. To force a timeout I'll set Lock's static _nLockTimeout to 100 by reflection. A separate thread takes the writer lock with -1 and then exits without releasing it, so the lock stays held. Insert must then throw ApplicationException and leave the collection empty. A finally block resets the timeout to -1 so that other tests are not affected.

For serialization I want a helper that does what a formatter does. It calls ISerializable.GetObjectData into a SerializationInfo that uses a FormatterConverter, then builds the new object through the non-public (info, context) constructor with Activator. I'll round-trip a FieldValueCollection holding "count" = 5, then round-trip the element it contains and check that the value is 5. I'll do the same with a FieldInfoCollection holding one FieldInfo with a Decimal type and "0.000" as its template, and check all three members. The value comes back as a boxed int through the table, so the equality check should hold.

The configuration test currently checks only the saved values in appSettings and in the unmanaged "other" section. I'll add comments at the document level, inside appSettings and between sections, plus connectionStrings and startup elements. After SaveDocument the file text must still contain the inner comments and the re-serialized elements. The assertions should use the " />" spacing that XML writers produce. Whether ConfigurationFile keeps comments today still needs a look. If it rebuilds the document from parsed sections, it probably drops them, and the save path will need changing too.